The layer entry type keeps a layer's line style and pen width in two public fields whose names are unreadable. Anyone working in the settings reader/writer, the layer scheme load/save code or the drawing code has to remember which cryptic name means which property. I want these two fields to have plain names that say they are the layer's stroke style and stroke width, used the same way everywhere they are read or written. Stored settings must not change: registry values and XML attributes keep their current names, formats and default-skipping rules.

In this settings class the two fields show up in four places. The registry read parses the NamerLineStyle value through FT.LineStyleParse, passing the current value as the fallback. It parses NamerPenWidth with double.TryParse under NumberStyles.Number and the invariant culture, and it assigns the width only when the parse succeeds. The registry write emits each value only when SaveDefaultValues is set or the value differs from the default layer's. The XML read and XML write follow the same pattern through the LineStyle and PenWidth tags. The logic is fine. The problem is that _f96b_ and _fecf_ tell a reader nothing, and the only way to know which one is the width is to see it passed to a double parser.

I want a pure rename. The style field becomes stroke_style and the width field becomes stroke_width. Names like line_style and line_width also fit, but the drawing code already has its own locals line_style, line_thickness and line_style_override. Keeping the layer's fields under a distinct stroke_ prefix avoids confusing a layer's override with a line's own value inside the same method. I also considered keeping the old fields and adding readable properties that wrap them. I am not doing that, because the type would then carry two public names for one value and callers would mix them.

Nothing on the storage side moves. The registry entry constants NamerLineStyle and NamerPenWidth, the XML tags LineStyle and PenWidth, the invariant-culture formatting of the width, the #AARRGGBB colour string and the SaveDefaultValues comparisons all stay as they are. Existing registry data and XML files therefore load identically. An unknown style name still keeps the current style. A width that fails to parse still keeps its previous value.

Other code uses these fields and must be renamed together, or the build breaks. The layer scheme reader sets the width with a -1.0 default and the style with STY_NO_VALUE. The matching writer skips both when they hold those "not set" values. The delimited-string conversion of layer lists reads and writes both fields. The drawing code applies a layer's width only when it is non-negative and its style only when it is not STY_NO_VALUE. Those sentinel meanings stay exactly as they are; only the member names change. I will search the whole solution for any remaining use of the old names, including reflection or string-based access, which the compiler would not catch.

The same cleanup pass renames a few other unclear members where I am already editing. The removed-ID log in ComponentList becomes deleted_ids, and the circuit call that brackets the scan becomes SetHighlighted. The doc comments that mention those members need updating as well so they do not point at names that no longer exist.

For tests, the useful checks are round trips. A layer with a non-default style and width, written to the registry and read back, should come out unchanged. The same goes for XML and for the delimited-string list format. With SaveDefaultValues off, a layer equal to the default should produce no LineStyle or PenWidth entry. A width stored as a decimal such as 0.5 must round-trip regardless of the thread culture. A settings file saved before the rename should load into the renamed fields with the same values, which confirms the persisted key names did not drift.